The live wall decides which side a player touched it from by checking whether the player is at least a fixed distance of two units away along one axis. That number is written straight into every side check, separately from the step size the wall otherwise works with. If the movement step is tuned, the wall stops telling pushes apart: contacts are missed or read as the wrong side. The side detection should always use the same step distance the wall moves by, so a push registers from the correct side whatever the step size is.

The trigger handler in LiveWall compares other.transform.position with rig2D.position to work out which face was touched. For each of the four sides there are three tests. One checks that the player is a little above the wall's row, one a little below, and one exactly level with it. All three also require the player to be at least 2 units away along the push axis, and the literal 2 appears in all twelve tests. A match calls FromLeft, FromRight, FromUp or FromDown. The comment explains that a diagonal contact should call none of them.

The problem is that this 2 is really the size of one move, but it lives in the code as a bare number. The class already has OneMove, which probably holds the step size the wall and grid use. If anyone changes OneMove, the wall moves by the new amount while the side detection still waits for a 2-unit gap. With a smaller step, a real push from an adjacent cell never reaches the threshold and no From method fires. With a larger step, the gate is looser than one cell. So the threshold has to be the same value the wall moves by.

I will replace the 2 in all twelve comparisons with OneMove and leave everything else in each test alone. The other option in the code would be to change 2 to whatever the step is now. That fixes today's values but keeps two sources of truth. Working the threshold out from collider sizes would be a larger change than the problem needs. Using OneMove ties detection to movement with no new state.

I am keeping the ±1 off-axis tolerances as literals. They describe how far above or below the row a player may be and still count as level, and that is a different quantity from the step. The strict and non-strict bounds stay exactly as they are, and so do the exact-equality tests for the level case. They depend on the snapping the trailing comment describes, which keeps positions exact on grid points. The else-if chains within each side stay the same, and so does the fact that each side is tested on its own. I still need to confirm that OneMove is declared in this class as a float or int that is visible here. If it is a non-serialized field with a default, that default must be 2 so that current scenes behave the same.

Two edge cases are worth thinking about. If OneMove were ever 1 or less, the along-axis threshold would drop into the ±1 off-axis band. A diagonal contact could then satisfy two sides' tests at once, because the four if blocks are independent. I will not try to guard that here, but it is worth remembering when tuning. Also, if OneMove is exposed in the inspector, prefab overrides would now change detection as well as movement. That is the intent, but existing scene values need a look.

Tests should place a player collider one OneMove away on each side, at row offsets of slightly above, slightly below and level. Each placement should call only the matching From method. The tests should repeat this for a non-default OneMove so the threshold is shown to follow the field. A diagonal placement should still call nothing.